The settings screen for the LH gauge can only write settings to a text file. It cannot take the gauge's settings and tolerance table from the device, and it cannot send edited settings back. The screen should read the gauge once per connection, show a copy for editing, and write the edited settings back on request. Whatever the gauge answers must be checked as strictly as a user's entry: a bad or unknown value must not half-change what is shown. Settings files written from the screen must keep their present format.

Today SUMMONER_LH only has Save. It opens a StreamWriter with UTF-8 without a BOM and writes one "NAME<tab>value" line per COMBO, VALUE, TEXT and DATE entry. Then it writes an ITEM_SEL line and one TOL line per tolerance, with invariant-culture numbers and dates as yyyy-MM-dd. Nothing reads that format back, and building the text is tied to the file. The gauge holds the same lines, so I want to exchange them with the connection code as a list of strings and not only as a file.

I will split out a Make_Lines that builds the list, and Save becomes a File.WriteAllLines of that list with the same encoding. The field order and formatting stay as they are, so saved files look the same. I am also giving the "TOL" and "ITEM_SEL" names public constants. The caller that writes to the gauge has to split TOL lines from the rest, because the settings and the tolerance table probably travel by separate commands. Matching on the constant plus a tab is safer than a repeated literal.

Read_Lines is the inverse. It returns true on failure, like the gauge's Read_Config and Read_Tol calls the caller already checks. It must be all-or-nothing. I fill a scratch SUMMONER_LH, seeded from the current values, and copy it back only when every line passes. A setting with no line keeps its value, and a rejected answer leaves the object untouched. To look up names I use Array.IndexOf over Enum.GetNames, and I also require the index to be below the array length. That keeps a member such as TOTAL from being accepted as a setting. An unknown name fails the whole read; I prefer that to silently skipping it.

Each kind gets the same check a user's entry would get. A COMBO value must appear in COMBO_ID for its index. A VALUE must parse with invariant culture and pass Check_Value. A TEXT entry must fit TEXT_LEN. A DATE must parse exactly as yyyy-MM-dd. A TOL line needs exactly six fields, an index inside the tol array and an on flag of "0" or "1". Down, design and up must each pass SUMMONER_LH_TOL.Check_Range, and down and up must together pass Check_Comp. ITEM_SEL is only parsed as an int; I put no range on it here. TOL is tested before the two-field check because its line is longer. An empty line splits to a single field and so fails, which I accept.

The screen keeps BASE and EDIT as separate objects, so they need a Copy that shares nothing. The private Set copies the arrays and builds a fresh SUMMONER_LH_TOL for each entry, so editing a tolerance in EDIT cannot leak into BASE. Set also serves as the commit step of Read_Lines. Around this, the partner code adds Shot_Config, Read_Config_Lh and Write_Config_Lh, and the language and init lists of the other screens grow. I still need to look at how LHConfigIdle's Init_Update shows the new values.

Tests should pin down a round trip: Make_Lines fed to Read_Lines on a fresh object gives equal values. They should confirm that each kind of bad line returns true and leaves every field as it was, including a bad TOL line placed after good lines. A missing line must keep the old value, and an enum TOTAL name must be rejected. Save output must stay identical to the old StreamWriter output, line for line, with no BOM. And Copy must be independent, so changing a tol entry of the copy does not change the source.